The interop interface in NordeRio needs to resolve TIDEVICETYPE to the TIFILEMANAGERLib enum, which now ships in the project, and to declare its by-ref BSTR parameters the same way the class does. The interfaces are meant to mirror the class's signatures and marshaling exactly, and today they do not. Calls through the DispIds and the vtable must behave as they do now.

The interface marks GetStatus's psTag and ValidateVarName's psVarName as [In, MarshalAs(BStr), Out] ref string. The class writes the same kind of parameter on IsVarNameValid, GetStatus and its own ValidateVarName as [In, Out, MarshalAs(BStr)]. For a ref string, in/out is already the default direction, so those attributes add nothing except noise and ordering differences. I am reducing every one of them to a plain [MarshalAs(UnmanagedType.BStr)] ref string, in the interface and in the class alike. The new IVarEx is documented as carrying the class's signatures and marshaling, so both sides should read identically. Marshaling behaviour, DispIds and parameter order do not change.

I am also adding a using alias to TIFILEMANAGERLib.TIDEVICETYPE here and in the class file. ValidateVarName in the class takes a TIDEVICETYPE, and the name probably needs to bind unambiguously to the TIFILEMANAGERLib type. The other interop files that mention TIDEVICETYPE still need a look for the same alias. A test should reflect over these methods and check two things: each ref string parameter's marshaling matches between interface and class, and TIDEVICETYPE resolves to TIFILEMANAGERLib.